The report tests build their template with merge fields in a simplified single-element form. Word processors do not save merge fields that way. They write complex fields: a begin marker, the field code (often with a MERGEFORMAT switch), a separator, the shown result, and an end marker, each in its own run. Their region tables also carry table properties and a column grid. The tests should use a template shaped like that, so they show that merging handles real documents. They should also check that no merge field code is left in the output in either form.

Today the `Field` helper returns a single `SimpleField` whose `Instruction` is " MERGEFIELD name " and whose content is the «name» placeholder run. `RegionTable` builds a header row and a data row from columns. It puts a TableStart field before the first column's field and a TableEnd field after the last column's field. The table has no properties and no grid. The merge assertion checks only that no `SimpleField` instruction still contains MERGEFIELD. A merge that works only on `fldSimple` would pass these tests and still fail on templates authored in Word, which writes `fldChar`/`instrText` sequences.

I'll change `Field` so it returns an array of five elements. The first is a run with a Begin `FieldChar`. The second is a run with a `FieldCode` reading " MERGEFIELD name \* MERGEFORMAT ", with preserved spacing. Then come a run with a Separate char, the «name» text run, and a run with an End char. Because the helper now returns several siblings, `RegionTable` has to concatenate arrays rather than `Append` a single element. The TableStart and TableEnd fields are now whole five-run groups sitting in the same paragraph as the column field. The merge code has to find field boundaries across runs, and the MERGEFORMAT switch probably means it can no longer take the whole instruction after MERGEFIELD as the field name. I'm also adding `TableProperties` with an auto width and a `TableGrid` with one 2000-wide column per header, like a saved document has. This catches merge code that assumes the first child of a table is a row.

I could keep `SimpleField` and add complex fields next to it. But that hides whether the real-world form works, so I'm switching the fixture outright. I'll keep the existing `SimpleField` assertion, which still holds and costs nothing, and add one that no `FieldCode` text in the body contains MERGEFIELD. The table-text and picture checks stay as they are. With the new template they confirm that the merged rows read alpha/North and beta/South, and that leftover field runs don't leak placeholder text.